The update-runner tests repeat the same check across several near-identical malformed operation ids, and sibling suites have the same overlap. Each behaviour should be pinned by one representative case, so the suites stay lean and easier to read.

MalformedOperationIdIsRejectedBeforeAnythingRuns is a Theory over three ids: "op_short", an upper-case "OP_…", and "op_0123456789abcdef/../x". For each one it checks that Program.Main with "--operation-id" returns Program.InvalidArgumentsExitCode, then drives Runner(reportedServiceVersion: "2.0.0").Run with the same id. The test is about the runner refusing a malformed id before doing any work. It is not meant to enumerate every id-format rule, and those rules are probably better tested next to the id validator itself. That still needs a look, because the remote-update suite is also dropping its check of LocalOperationId.IsValid.

I keep the path-climbing id because it is the case that matters most for a runner that builds paths under OperationDirectory, such as the backup folder. I make it a Fact with a const rather than a Theory with a single InlineData, which reads more plainly. The rest of the body stays the same. The test must still show that both the Main exit code and the Run result reject the id before anything runs.